The map lab has a preview with a legend under it, but nothing paints the generated map into that preview, so the legend has nothing to describe. Tweaking generator settings should show the result at a glance: land and water, which island is which, the starting crystal nodes by tier, nodes that appeared later, and each player's core in its colour.

The map lab already explains unmirrored layouts in text through FairnessNote, but the preview texture is never filled from the world. I want one image pixel per tile, built from world.Map with Image.CreateEmpty at the map's width and height in Rgba8, and handed to _preview as an ImageTexture. Water (island id below zero) gets Palette.Water1. Land gets Palette.MetalMid, lightened by 0.12 for each step of the island id modulo 4, so neighbouring islands read apart without a colour per island.

On top of the land go the nodes and cores, each as a square of its Size. Nodes flagged Removed are skipped. A node whose index is below initialCount uses Palette.Crystal at its CrystalTier, the same tiering the 3D crystal clusters use. Later nodes get a flat orange so spawned ones stand out. Cores take Palette.Player for the player's ColorIndex. A square might run past the map edge, so each pixel is checked with InBounds before it is set. Callers still need to pass the node count right after generation. A quick check would be that a small layout's water, island shades and core pixels land on the expected coordinates.